The settings helpers that read DbConnectAll.xml break in two ordinary situations. An XML comment, or any child of settings without a key attribute, makes every lookup, update or add that reaches that node crash with a null reference instead of just skipping that node. And if the file is malformed so that loading fails, the reader is left open and the file stays locked, so a later save to the same file can fail. Users should be able to annotate the file with comments, and a failed read should not lock the file. Existing lookup and update results must not change.

Four routines in this class follow the same pattern. Each builds a path from the application base directory, opens a StreamReader on DbConnectAll.xml, passes it to XmlDocument.Load, and then calls Close on the next line. Each then loops over the children of the settings element and compares appSettingName with oNode.Attributes["key"].Value. One returns the first match. GetAppSetting keeps scanning, so the last match wins. One updates every matching node and saves. One checks whether the key exists before it adds or updates.

The locking problem comes from that explicit Close. If Load throws, for example on a half-written or hand-edited file, Close never runs. The reader then holds the file until it is finalized, and a save in this class may find the file still locked. I will wrap each reader in a using block around the Load call, so the reader is disposed whether Load succeeds or throws. I could call oXMLDoc.Load with the path and drop the reader altogether, but the using block keeps the existing shape and the existing comment about releasing the file before Save. It is also the smallest change that fixes the problem.

The crash comes from assuming every child is an element with a key attribute. For a comment node, Attributes is null, so indexing it throws. For an element without a key, the indexer returns null and reading .Value throws. I could filter on NodeType, or switch to an XPath query on the key attribute. But that would rewrite four loops and could quietly change the first-match versus last-match behaviour that the comments describe. Null-conditional access on both Attributes and the indexer covers both cases in one expression and leaves each loop as it is. string.Compare with a null second argument returns a nonzero result for any non-null appSettingName, so nodes without a key simply fail to match and the scan moves on.

There is one edge case. If a caller passes a null appSettingName, Compare(null, null) returns zero, so a keyless node would now count as a match. In GetAppSetting that would go on to read the "value" attribute of that node. Before this change such a call would already have thrown on the first keyless node. The change does not make this case worse, but I should probably check whether any caller can pass null. The update routine has a similar effect. Because it updates every matching node, a null name could now try to update a comment. Again, that depends on callers passing null.

Nothing outside this file needs to change for this. The same four-part pattern appears in every routine, so all of them need both fixes. Otherwise a comment would crash one path while the others tolerate it. The other work in progress touches DbFunctionsAll and its tests and is independent of this.

Tests should use a settings file containing an XML comment, and ideally an element without a key, placed both before and after the keyed entries. They should check that the first-match read, GetAppSetting, the update and the add-or-update routine still find the right key. They should keep first-match and last-match results distinct when a key is duplicated. Another test should load a malformed file, expect the load to fail, and then confirm that the file can be written or replaced straight away, which shows the reader was released.